The wizard test for an empty Veranstaltung field repeats the whole wizard click-through by hand, from the admin password to the organiser fields. This is the same setup the shared test base already does. Wanted: tests that need the wizard stopped on the Veranstaltung page, with every field filled but not yet saved, can reuse that shared setup instead of copying it.

Today WizardDurchlaufen in TestBasis does everything in one go. It opens the wizard, walks the pages, fills the Veranstaltung fields, sets va_demoimport, clicks btn_va_save, moves on and waits until btn_wizard_end is visible. A test that wants to change one field before saving can't stop partway, so Leeres_Veranstaltungsfeld_zeigt_Fehler_und_sperrt_Fertigstellen in WizardTests copies the navigation and most of the field values. If the wizard's page order or field names change, that copy has to be kept in sync separately. I'll split the function at the save step. A new protected WizardBisVeranstaltung does the navigation and filling and returns the wizard unsaved. WizardDurchlaufen calls it, then sets the demo flag, saves, clicks next and waits as it does now, so existing callers see no change.

I'm not adding parameters for each field. Callers can simply overwrite a field after the helper returns, as the empty-field test does with va_tunierleiter. That test then clears one field, saves, and should still assert that va_error is visible and that finishing stays blocked.